In collect quest tasks, a location dialog can only start on location changes that happen before the task's location sound has played. After the sound plays, entering the dialog's location does nothing. Dialogs should be checked on every location change, so a dialog can trigger wherever it is configured, independent of the sound.

Right now `OnLocationChanged` in `CQuestTaskCollect` returns early as soon as `m_bLocationSndPlayed` is true. That early return is meant to keep the sound from replaying, but it also skips `TryStartLocationDialog(_newLocation)`. So once the sound has played, for example on the first change into `m_iSndLocationUID`, no later location change can start a dialog. A dialog tied to a different location that the player reaches afterward never fires. The guard is simply too wide.

I'll fold the played-flag check into the sound's own condition, next to `IsSfxSet` and `m_iSndLocationUID >= 0`, so that only the sound block is gated. The dialog call then runs on every change, and I'll update the comments to match. I'd rather not move the dialog call above the guard. The merged condition keeps one flow and leaves the order unchanged: sound first, then dialog.

I still need to check whether `TryStartLocationDialog` guards against re-triggering by itself, since it now runs on every change. A test should cover three things. The sound plays once. A dialog at another location starts after the sound has played. Repeated changes don't replay the sound.